Saving a document's protocol leaves an empty file on disk when fetching the protocol fails, for example when the server is unreachable. A later retry to the same path then fails because the file already exists. Separately, the two acceptance-ticket builders send each other's ticket type, so the server receives the wrong acceptance kind. Both should behave correctly.

`SaveProtocol` opens a `FileStream` with `FileMode.CreateNew` before it calls `_Client.DocumentProtocol(Id)`. If that call throws, the file has already been created with nothing in it and the stream is never closed. The exception still reaches the caller, but a zero-length protocol file stays on disk. I can avoid creating anything at all by fetching the protocol first and opening the stream only once the content is in hand. That is simpler than catching the exception and deleting a half-made file, and it keeps the `CreateNew` semantics for the success path.

The test points the client at an unreachable base URL with `SetBaseUrl`. It then asserts that `SaveProtocol` throws and that the target file does not exist afterwards.

In the two methods that build `signedContentWithTicket`, the `TicketType` values `InvoiceAccept` and `InvoiceActAccept` are swapped. Each one tags its ticket with the other's type. I'll exchange them so each builder matches its document kind. Callers probably need no change, but the tests covering acceptance should still be checked.